The demo level's checkpoint structure and its breakable box are built inline in Program, and test setup can't reuse that code. Player tests need real levels with checkpoints and boxes at chosen positions, loaded the way the game loads them, without copying the setup loops each time. Building both should be shared, parameterised level-building helpers that Program and the tests use alike.

Right now Program builds "Struktura" by hand. It adds save_optimisations, points bob at the prefab's transform, and loops twice, making checkpoint objects named by index at x = i * 12. Each has a trigger box, a "section" child and a "spawn" child. The korobka is assembled inline at (8, 2.7) with its model, five pieces (the first four with bodies), a hidden burger and a hidden prize. The test harness's Platform currently instantiates Bob directly, skips the checkpoint system entirely, and so never exercises spawning through save_optimisations. I want Load to build a scene with checkpoints at arbitrary xs, so the checkpoint builder has to take a params float[] of positions rather than the fixed 0 and 12.

I'll put both builders in Level next to Snail, since that class already hands back the script it creates, and return save_optimisations and korobka so callers can attach things such as the finish to save.transform or adjust the box. Children must keep their order, section at 0 and spawn at 1, and the checkpoint names must stay "0", "1" and so on, because other code probably looks these up by index or name. That still needs a check. The korobka script stays disabled when it is made. Program then collapses to single calls. Tests should pin down that the player spawns at the chosen checkpoint and that the box's burger and prize start inactive.